The project's build emits a stream of compiler warnings about locals that are declared and never used. In the rifle unit's upgrade routine, for example, a float is set to zero and then never read. The arithmetic in these routines is also cluttered with explicit float casts on the level value that add nothing. This noise hides warnings that actually matter. The upgrade code in the rifle unit and its sibling unit scripts should build cleanly and read plainly, with no change in how upgrades scale health, damage, bullet speed, rate of fire or range.

In RifleUnitScript.getUpgradedAttributeValue, I read the unit level for the player and attribute, then switch on the attribute. Each case adds a step constant times the level to a field: health (which also resets currentHealth), unitCannon.damage, bulletSpeed, rateOfFire or range. Before the switch, a local `num` is set to 0f and never used, which is exactly what the compiler warns about. Each multiplication also casts `unitLevel` to float by hand.

The fix is to drop the dead local and the redundant casts. The step values are multiplied into float fields, so they are probably floats. Multiplying a float by an int already widens the int implicitly, so the results stay the same. Another option would be to keep `num` and route the values through it, but that adds indirection for nothing. The same unused-local pattern appears in the RPG, Sniper, MG and Shotgun unit scripts and in Cannon's bomb routine, so I am cleaning those up together. RPGUnitScript gets the same cast removal. This is not a bug fix, and the control flow stays as it is, including the `return` in the RANGE and default cases versus `break` elsewhere.

The edge case is whether any STEP_ constant is an int rather than a float. If one is, dropping the cast would be harmless anyway, because the sum is assigned to a float field. Level zero still adds nothing. A test should pin the upgraded values for a few levels per attribute, for example health and currentHealth both ending at base plus step times level, and it should confirm the warnings are gone from the build.